The item CSV download from /ImportExport/Download?dataType=Item lacks coverage for descriptions that contain a double quote, such as 12" bolt. Such a quote has to come out doubled inside the quoted field, or the export cannot be read back or re-imported correctly.

The round-trip test today checks the Item export only with a plain description. It asserts the text/csv content type, the header line starting with ItemNumber,ItemDescription, and the row for the "Round trip" item. Every exported text value seems to be wrapped in double quotes. Nothing exercises a value that itself contains a quote. If the exporter does not double embedded quotes, the CSV breaks, and this test would never notice.

I'll extend the existing test instead of writing a new one, because it already sets up the download with withoutLicenseGate. Before the request, I create a second item through Rows.Item with the prefix "CSVQ" and the description 12" bolt. Then I assert that the body contains that item's number (quoted.Item2) followed by "12"" bolt", which is standard CSV escaping. If the export fails this, the exporter needs a fix, which I still need to check. The other assertions stay unchanged.